In the simulated scene used by the tests, the department management panel's links to other panels are not wired the way the real scene wires them. Today a test has to add a ConfirmCloseDepartmentPanelController to the panel's confirm-close object itself and deactivate it by hand before closing a department works. The dress code button, the staff table button and MapEditorUIController's reference to the management panel should all reach the single panel the scene already holds. This should work without test-side patching, so the tests exercise real behaviour and not wiring they built themselves.

Right now ClosingNeedsConfirmingAndReopeningSpawnsTodaysPatients takes panel.m_confirmCloseDepartmentPanel, adds the confirm controller to it and hides it. That only makes sense because the harness leaves that field pointing at a bare object, not at the scene's ConfirmCloseDepartmentPanelController. The dress code field, m_tableStaff and MapEditorUIController.m_logisticsPanel probably have the same gap. Any of them could end up on a fresh object or on a second copy of a panel, and then the button shows something nobody asserts on.

The fix belongs in the harness, not in each test. I'll give Program a table of field-to-panel links that GameObject resolves to the behaviour the scene already created. The scene creation order has to change so a target exists before the panel pointing at it: EmployeesTable, the confirm-close panel and the management panel move ahead of MapEditorUIController. Sub-panels such as m_selectChiefDoctorPanel and m_tablePatients start inactive, and I'll record that in a closed-children set. The Blinker inspector values go in as well, because the status bar pulse needs them. Hardcoding links inside each controller's Awake would duplicate the scene setup in game code, so a data table next to SceneBehaviours fits better.

The tests need to pin down these points. The confirm panel starts inactive, and the close click activates the one live ConfirmCloseDepartmentPanelController. The dress code click activates the single DressCodePanelController. MapEditorUIController.m_logisticsPanel is the same object as the management panel. The staff button activates the one EmployeesTable, and only one management controller ever exists. Similar tests for the doctor mode hard-core panel and for closing the hiring panel cover the other links. The table also lists HiringPanelController.m_panel as pointing at HiringPanelController itself, so I still need to check that resolving a self-link works.